The test setup resets all message filters to empty. A test class's Dispose does the same thing with its own hand-copied list of filter setters. Because the filter is one instance for the whole process, the two copies can drift apart, and then a filter left over from one test leaks into the next. I want the reset done one way, in one place.

Right now the Monitor setup restores settings to their defaults. It then takes MsgFilter.Instance() and calls each of SetPort, SetAddress, SetCmdClass, SetCmdNbr, SetSubID, SetProcID, SetDevID, SetStrings, SetMTBInstance, SetMTBClass and SetMTBFunction with an empty string. After that it creates Form1, shows it and pumps messages. Another test class's Dispose repeats the same eleven-setter array word for word. The filter is a process-wide singleton, so if someone adds a filter field and updates only one copy, state survives across tests.

I'll pull the loop into a public static ClearFilters on Monitor, with a comment noting the filter is shared by the process. Setup calls it before creating the form, as it does now, and Dispose calls Monitor.ClearFilters() and then sets ShowTime to false. ShowTime stays outside the helper because setup never reset it. A test should set a few filters, run Dispose, and check that a fresh setup sees everything cleared.